The shared library and kiosk app have been moved from the ZenmeNix namespace to DiLand, so the view steps for selecting gallery photos and textures no longer compile. Their imports and namespace still point at the old names, and so do the app core and repository they reach through. This file should build and behave as before under the new names, without imports it does not need. Also, the tiny thumbnails for textures should really be decoded to fit inside 1000x1000, as the code's own comment says. That keeps cached previews within the intended size.

This file holds several order-creation view steps. Among them are the gallery photo step, the texture selection step, the question that asks whether to pick a texture, and a text step. Their Display methods gate on ZenmeNixApp.Core.SystemSettings.IsGalvorioOrWelsalio. The texture steps look at ZenmeNixRepository.Current.TexturesDirectory, either to list options or to count files with GetFiles("*"). The namespace is ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps, and the using block pulls in many ZenmeNix namespaces plus Elvozo.Assimp, LanleDorLib and ValnoRa.Base.Reset.

The need comes from the wider rename. The library, app and order-creation projects now live under ValnoRa.DiLand, and the app and repository entry points follow that name. Every ZenmeNix reference here is now a dangling name. The other steps in this project are moving to ValnoRa.DiLand.OrderCreation.Navigation.ViewSteps, and this file has to declare the same namespace or those classes would fall into a different one. The fix is mechanical. I swap the namespace prefix in the usings and the declaration, and use DiLandApp.Core and DiLandRepository.Current in place of the old type names. The Display logic stays the same. The HasToSelectTexture ?? file-count fallback keeps its current behaviour, and so do the SelectTextureOnly early returns.

While I'm in the using block, I want to prune it rather than rename every line one-for-one. The ArtCenter, Crm, PhotoBooth and Welsalio domain namespaces, Assimp, LanleDorLib and the Reset namespace all look unused in this file, so I drop them. I'd rather not rename them to DiLand equivalents that may not exist after the move. One caution: IsGalvorioOrWelsalio is a property on SystemSettings, not a type from the Welsalio namespace, so removing that import should not affect it. I still need to compile and confirm that no type from those namespaces is used anywhere further down.

The thumbnail code writes .tiny files as JPEG at quality 90 through ImagingUtils.OpenResizedImage with a 1000x1000 size. The comment says images are decoded to fit within that box, but the call passes ImageDecodeResizeMode.Max. Inner reads as the mode that keeps the whole image inside the target rectangle. Max probably means something else, such as covering the box, which could make cached previews bigger than intended. I should read the enum and ImagingUtils to confirm what each mode does before I switch to Inner. For images already smaller than 1000 on both sides, I also want to confirm that Inner does not upscale them. Existing .tiny files were made with the old mode and will not be regenerated by this, since only missing files get written. A stale cache may need clearing on kiosks.

Other files in the rename touch related APIs. CreateAndStartWiFi now takes an argument, ViewStepPosition has a Previous member, and Lang is now imported statically. None of those are called here as far as I can tell, but a full solution build will show whether this file depends on any other renamed member. Any XAML or resource references to the old namespace for these steps also need a look.

For tests, I'd pin down that the texture steps' Display results are unchanged. That means false when IsGalvorioOrWelsalio is off. When HasToSelectTexture is explicitly true or false, that value wins. When it is null, the answer depends on whether the textures directory holds any file. The ask step should return false when SelectTextureOnly is set. For thumbnails, a test with an image much larger than 1000x1000 in one dimension should produce a .tiny file whose width and height are both at most 1000, with the aspect ratio kept.